The LifeBar script is hard to read. Every Unity type is written with a full global::UnityEngine prefix, there is an empty public constructor, and `this.` is used where it is not needed. Make it read like an ordinary Unity script while keeping its behaviour exactly the same.

LifeBar derives from global::UnityEngine.MonoBehaviour. Its Update sets the "_Cutoff" float on the renderer's material to Mathf.InverseLerp(0, Screen.height, Input.mousePosition.y), and every one of those names carries the global::UnityEngine qualifier. The class also declares an empty parameterless public constructor. That constructor adds nothing, because the compiler supplies the same default constructor. It also invites someone to put initialisation there, which MonoBehaviours should not do.

I will add a using UnityEngine directive and drop the qualifiers, drop `this.` on GetComponent, and delete the constructor. I am not using a namespace alias, because the plain directive is the normal Unity style. Behaviour should not change, with one exception I need to check: a project-level type named Renderer, Mathf, Screen or Input would now shadow the UnityEngine ones, and the qualifiers would have prevented that. It is probably fine, but I should grep for it. Main and [Serializable] stay as they are. No test is really needed. A quick play-mode check should show the cutoff still tracking the mouse's vertical position.